When recorder files are attached to a row in the workspaces table, the workspace id is read straight from the row's workspace id column. The lookup should go through a single helper that knows how a workspace row supplies its id. That way both attach paths (drag-and-drop and the file dialog) resolve the id the same way and stay correct if that column's handling changes.

In both places that attach recorder files, the workspace id comes from a ternary. If the row's table is Projects, it uses PBCfg.ColumnValuePrimaryKey. Otherwise it uses PBCfg.ColumnValueWorkspaceId, which reads the column value directly. The first place is the drop handler building a list from a single dropped text; the second builds a list from dialog.FileNames. I want the workspaces branch to call a PBCfg.GetWorkspaceId accessor instead of the raw column reader. That keeps knowledge of how a workspace row yields its id inside the configuration class rather than repeated at each call site.

The projects branch stays as it is. Both call sites must change together so they cannot drift apart. GetWorkspaceId has to exist in PBCfg, and any other callers of ColumnValueWorkspaceId probably need a look. A test should check that dropping onto and browsing from a workspaces row give the same id, and that projects rows still use the primary key.